When a custom width or height is typed as a decimal like 12.5, a number too big for a whole number, zero or a negative, leaving the field does not reliably fall back to 10. Any such entry should be reset to 10, so the output size always stays valid.

Right now IsNumeric accepts anything that double.Parse with NumberStyles.Any can read. Then the Custom branch converts the text with Convert.ToInt32. That mismatch is the cause. "12.5" passes the check but Convert.ToInt32 probably throws a FormatException. "3000000000" passes but probably overflows. "0" and negative values pass both steps and end up as nWidth or nHeight, which gives a size that makes no sense. Only text that double.Parse rejects falls into the else branch, which writes 10 back into the box.

I'm making IsNumeric test with int.Parse, so it accepts exactly what Convert.ToInt32 will accept. It also needs to catch OverflowException as well as FormatException, since int.Parse throws that for values out of range. I considered rounding decimals or clamping large values. But resetting to 10 is what the code already does for bad input, so I keep that behaviour. Zero and negatives parse fine as integers, so I add a "greater than 0" condition in both the width and height branches. A test should enter "12.5", "3000000000" and "0" into tbCustomWidth, move focus away, and check that the text becomes "10" each time.